Raid screens and the other features pull the basic alert window from the alert window singleton through different accessors. This one uses systemUI.detailsObject. All callers should get the same standard alert through one consistent route, so that error and notice dialogs behave predictably and stay easy to maintain.

Here, two error paths take the alert from GUI_TownB_AlertWindowEx.Instance.systemUI.detailsObject. The first runs when ret_code is not SERVER_RAID_CODE.OK or ret is not SERVER_CODE.Success, and it calls showServerCommonError. The second runs when data.resultStatus is RESULT_STATUS.YET, and it shows the event-paused message. Other callers go through allConvenience.alertBasic, Open.alert_ok, alerts.basic, spawnController.WindowBasic or alertSection.basic. Each of these names the same kind of GUI_TownB_AlertBasic in a different way, and that is what needs fixing.

The fix is to point both paths at realContents.alertBasicC, the same as the other call sites being moved over. The error handling, the messages and the early returns stay the same. Only the accessor changes. I'm not adding a local wrapper, because the shared path already exists on the singleton. Any remaining uses of systemUI.detailsObject elsewhere still need a check. A test should confirm that the server-error path and the RESULT_STATUS.YET path each open the alertBasicC dialog with the expected text and return.